The revision converter code that records deleted entries no longer builds against the reworked revision types. The change-item constructor uses new parameter names, and the shared types have left the old Types namespace. Bring this converter in line so the project compiles again.

Where the converter records a deleted entry, it adds a ChangeItem to targetRpr2ChangeItem. It passes named arguments isModified, isPropsModified, nodeKind and changeActionType, set to ChangeActionType.Delete. ChangeItem's constructor now probably takes contentModified, propertiesModified, nodeKind and action. Named arguments bind by name, so the old call fails to compile. I keep named arguments rather than switching to positional ones, because they keep the two false flags readable and prevent swapping them by accident. The values stay the same: neither flag is set, the node kind comes from the log entry, and the action is Delete.

The using for Services.Types also goes. ChangeActionType probably now sits under the Revision namespace, which already encloses this file's namespace, so the old import would be stale or fail outright. I still need to check that no other type here depends on that import, and to update any other callers of ChangeItem. A test should confirm that a deleted path yields a Delete item with both flags false and the right node kind.